Loading loose mail files from a folder (EML, EMLX and the like) fails. Each message crashes the reader while it is being opened, so nothing comes through. Folders laid out as Maildir are also not picked up as Maildir, so their messages are missed. On top of that, the reader still uses older names for the "note" item and class type, which no longer match what the shared item types expose.

I want three things:
- plain EML/EMLX folders load with the correct source file name and extension,
- Maildir folders are recognised on their own,
- mails and attachments are tagged as notes under the current type names.

In both folder-scanning paths (near line 1032 and line 3218), the reader checks `Directory.Exists(strFolderName)` and then branches on `isMaildir` to call `ReadMaildirFile`. Nothing right before that branch works the flag out from what is actually in the folder. Whether a folder is treated as Maildir therefore depends on state set somewhere else, if it is set at all. I want the decision made at that point, from the folder contents. The rule is: if the folder holds no file with any of the scanned extensions, read it as Maildir. I call `ReadExtensionList()` first so `ExtensionList` is filled, then test each extension with `Directory.GetFiles(strFolderName, "*" + ext)`.

The crash lives in the two methods that build a mail from a file path. The "Patch for (.emlx)" code splits `m_objMailID.m_strMailID` on '.' and takes `arry[1]` as the extension and `arry[0]` as `sourceFileName`. The mail ID, though, is a GUID, and a GUID string has no dot. The split returns one element, and `arry[1]` throws. Even if an ID did contain a dot, `sourceFileName` would end up as part of an ID and not the file name. The information is already available in the file path (`p_strMsgFilePath` in one method, `EMLFilePath` in the other). So I take `Path.GetExtension` and `Path.GetFileNameWithoutExtension` from that path.

Reading from the path also handles cases the split mishandled. A file named with several dots, such as "a.b.emlx", now yields ".emlx" and not ".b". A file with no extension gives an empty string instead of throwing. I need to confirm that later comparisons against `extension` cope with an empty value.

The remaining edits are renames. Every `IPMClassType.IPM_NOTE_1` becomes `IPMClassType.NOTE`. The two `applyFilter` calls pass `MailItemType.Note` instead of `MailItemType.MAIL`. These are probably the names the shared enums now define. I still need to check every `IPM_NOTE_1` and `MailItemType.MAIL` reference across this file, because the ones assigned to mails and the ones assigned to attachment IDs all have to change together. Downstream code that compares item types would drift if any were left behind. I also need to check that `System.Linq` is imported for `Any`.

The Maildir test has some edges. `GetFiles` without a search option looks only at the top level. A Maildir root, whose mails sit under subfolders, therefore has no matching top-level files and is classed as Maildir, which is what I want. An empty folder is also classed as Maildir, so `ReadMaildirFile` has to tolerate finding nothing. On Windows, a pattern with a three-character extension can also match longer extensions, so "*.eml" probably matches ".emlx" files too. That only strengthens the "not Maildir" verdict, so it is harmless here. `ReadExtensionList` now runs once per folder. That is cheap but worth keeping in mind on very deep trees.

Tests should cover these points:
- An .emlx file whose mail ID is a freshly generated GUID loads without an exception, with `sourceFileName` equal to the bare file name and the extension taken from the file.
- A folder holding only .eml files takes the plain path.
- A folder containing only cur/new subfolders goes through `ReadMaildirFile`.
- Mails and their attachments come out with `IPMClassType.NOTE`.
- The filter receives `MailItemType.Note`, so filtering by item type still selects these messages.